Clicking a button in the form tests does not report the message boxes that pop up. To check that a click shows no message, each test has to wrap the click in a separate capture, and a click made without that wrapper lets a box stay open. Opening the program in the test setup is not checked for messages either. A simulated click should always close and report any boxes, so that the tests stay short and an unexpected dialog cannot go unnoticed.

Today `Pulsar` in the `Ayuda` module is a Sub. It invokes the protected `OnClick` of the button through reflection, so Click fires with its handlers, and it returns nothing. `Mensajes` runs an action and returns the texts of the message boxes it showed, closing each at once. Because of this split, tests write `Assert.Empty(Mensajes(Sub() Pulsar(...)))` to check for messages. That happens in the ventas, cuadre and documentos tests. Any `Pulsar` call made outside `Mensajes`, such as the `Pulsar(oPrograma.BtnConsultar)` before an export, or `Pulsar(oLogin.OK)` in the login timer, does not get boxes closed and collected by the helper. The setup's `oPrograma.Show()` is also unguarded.

I plan to make `Pulsar` a Function that wraps its own reflection call in `Mensajes` and returns the `List(Of String)`. Every click then captures dialogs, and callers that do not care can still call it as a statement and ignore the result. Tests reduce to `Assert.Empty(Pulsar(...))`. I am keeping `Mensajes` public, because setup needs it for `oPrograma.Show()`, which I will now assert shows no messages. One thing to check is that `Mensajes` does not misbehave when nested, since the login's `Pulsar(oLogin.OK)` runs from a timer while `Show` is itself inside `Mensajes`. Tests that expect a specific message can assert on the returned list directly.